Code throughout the editor reaches the open-tab collection through `App.glEnOxfulL.FfafIhnHwLD`. That includes the home-button visibility check, the bookmarks handler and the thumbnail splitter drag handler. These names say nothing about what they hold, so every reader has to work out that this is the tabs view model. The app-level view model and its tabs view model should be reachable under names that say what they are, and every caller should use them. Behaviour must stay exactly as it is today.

Today every place that needs the open tabs goes through `App.glEnOxfulL.FfafIhnHwLD`. It reads `MultiTabItems` for null and count checks, iterates it to find the matching `TabItemModel`, removes items from it, and calls `method_19` with a file path. In this file the pattern appears in three places. Two guard on `MultiTabItems != null && MultiTabItems.Count > 0`: one before collapsing `btnHome`, the other before resetting the annotation mode in the bookmarks path. The third is `ucSingleThumbNailView_SplitterDragCompleted`, which loops the collection to find the tab whose `TabItemID` matches `MainWindow._splitterguid`. None of the logic is wrong. The trouble is that the two member names are unclear, which makes each of these sites hard to read and easy to misuse.

I plan to rename rather than add wrappers or a helper such as a `HasTabs` property. Renaming the static member on `App` to `AppViewModel`, and its tab member to `TabsViewModel`, is a pure rename, so every call site keeps its exact semantics. The null-then-count checks, the iteration order and the `Remove` calls all stay the same. Adding a helper would change the shape of those conditions and mix a behaviour question into what should be a mechanical change. I am leaving `method_19`, `MultiTabItems` and `object_0` alone so the change stays narrow.

The rename has to reach every reference or the build breaks. Besides this control, that means the startup code that opens files, the tab close handler, the save-as path, the single-thumbnail view, the file-exists overwrite path and the selected-tab lookups. Other files probably reference it too, so a project-wide search is needed, including any XAML bindings that name these members. There is nothing new to test beyond a clean build and a quick check that opening, switching, closing and saving tabs still behaves the same.